Releasing a number display's sprites back to the pool is broken: it calls the pool's create method, so each release makes new objects. The display also keeps its old sprite lists and cached value, so the next number set on it doesn't rebuild.

At present, the release method inside the wrapper region loops over sprite_list_. For each entry it calls PoolObjectCreate on GameSystem.system_pool_manager when system_obj_ is set, and on GameSystem.scene_controller otherwise. That is the wrong operation: it spawns objects instead of returning the sprite's transform. I switch both branches to PoolDespown and keep the system_obj_ choice, so each sprite goes back to the pool it came from.

Returning the objects is only half the fix. sprite_list_, num_sprite_ and comma_sprite_ would still hold transforms that the pool may hand out elsewhere. num_ and before_digit_ would still describe the old value, so SetNum probably treats the next call as "unchanged" or reuses stale sprites. I clear the three lists, reset num_ to empty and before_digit_ to 0, so the next SetNum takes fresh sprites and lays them out again. A test should release and then set a number. It should check that the sprites come from the pool again, and that none are created in the release itself.